The front- and back-office adapters reach their databases through OLE DB, but the target databases are meant to be reached through ODBC. The account association loader needs to run over an ODBC connection built from the adapter's configured connection string, like the quotation, product, customer and account loaders. It should keep loading the same data as today: all account reference IDs, the associations for a referenced identity, and single account references looked up by account ID. Leaving this one loader on OLE DB would split the adapter across two data providers.

Today each Init method in the account association loader (InitAll, InitReferenced and the two lookups by account identity) builds a new AccountAssociationDataSet. It opens an OleDbConnection from adapterConfig.ConnectionString inside a using block and creates an OleDbDataAdapter. It then points the adapter's SelectCommand at one of the dataset's prebuilt commands, such as oleDbSelectAllAccountReferenceIDs or oleDbSelectAccountAssociationsForReference, attaches the connection and fills the dataset. The only provider-specific pieces in this file are the System.Data.OleDb import and the connection and adapter types.

The plan is to switch the import to System.Data.Odbc and use OdbcConnection and OdbcDataAdapter, matching the other entity loaders. I could hide the provider behind IDbConnection or a provider factory. But the dataset exposes concrete command objects, and the adapter's SelectCommand and the command's Connection have to be of matching provider types. A plain type swap keeps this file in step with the others. I will keep the existing names like oleDbSelectSingleAccountReferenceByAccountIDForBackOffice. Renaming them would ripple through every caller for no behavioural gain, even though the names will now read oddly.

This only compiles if AccountAssociationDataSet's commands become OdbcCommand objects, so that dataset's generated command setup has to change with it. Parameters are still looked up by name, for example "IdentityApplicationName" and "AccountID". ODBC binds parameters by position with ? markers, so I need to check that each command's parameter order matches its SQL text. Parameter types set for OLE DB also need to map to Odbc types. The connection string in the adapter configuration probably has to change from an OLE DB provider form to an ODBC driver or DSN form, and deployments will need a look. The Convert.ToInt32 on the account identity value stays as it is, so a non-numeric identity still fails the same way.

Tests should run each Init method against an ODBC data source. They should check that InitAll returns all reference IDs, that InitReferenced filters correctly by application name and the other identity fields, and that the account-ID lookups return the single expected row. A case where the parameter order was wrong would be caught by returning rows for the wrong identity, so the fixtures should use distinct values per parameter.